The main window has only the Overview, History and Settings pages. Cleanup, Shortcuts, Services, File tools and the Storage, Wi-Fi and Health doctors have view models, but nothing reaches them from the navigation. The History page always shows an empty list, so the saved service, shortcut and file-tool originals cannot be restored from it. The Overview's service and shortcut lists also come from nowhere. Wire these pages in. When the settings file exists but cannot be read, every job should refuse to change anything until the settings are saved again, because the user's exclusions are then unknown.

Right now MainViewModel builds the Overview and the History hub and adds the Settings item, and that is all. A comment marks where the job pages are meant to join. RefreshHistoryAsync returns an empty warnings list and BuildHistory yields nothing, so the recovery hub has nothing to show and nothing to restore. In App.xaml.cs the anchor switch only ever makes the main window, and SystemInventoryCollector is built with no arguments. I am turning it into a collector over IServiceBackend and IShortcutMaintenance, so App has to pass it a WindowsServiceBackend and a ShortcutMaintenance over the data directory.

Each page goes in through the existing Own helper, one line per page, with its key, label, glyph and section. Cleanup gets a factory that builds a fresh CleanupEngine from KnownCleanupLocations.Discover(), NativeFileAccess, RunningProcessInspector and a LocalDataStore under the data directory's Cleanup folder. Services and File tools are the two pages that the admin windows also open, when the app relaunches elevated with the "services" or "filetools" anchor. I am putting their construction in public static NewServices and NewFileTools methods so App builds exactly the same view models and doesn't keep a copy of the wiring. NewFileTools also passes in the protected roots (Windows, Program Files, Program Files (x86), the app base directory and the data directory). It then runs RefreshCommand so the saved originals load straight away.

The readiness gate matters most. AppSettings reads as the defaults when the file can't be parsed, and the defaults have a null Exclusions. An empty list there would quietly drop exclusions the user had set. So I am defining SettingsReady as: Exclusions is not null, or no settings file exists at all. A first run with no file is fine, and a file that exists but has no exclusions list is not. I am keeping the result in a settingsReady field and passing the instance method Ready to each job. App can't use the instance, so it passes a local function that calls the static SettingsReady against the same settings and path. In Save, the flag only changes when the write succeeds. That is why the catch now returns early. After the first successful save I set the flag and call RefreshReadiness on Cleanup, Shortcuts, Services and FileTools so their commands become enabled again. Once the flag is true, later saves skip that step.

History now reloads three sources one after another: Services and Shortcuts through RefreshBackupsAsync, and File tools through RefreshAsync. The local Reload helper checks for cancellation before each step. It turns a failure or a non-empty notice into a warning that starts with the page name, and it lets OperationCanceledException pass through so a cancel stays a cancel. BuildHistory maps each page's backups to RecoveryHubItem rows, with ids prefixed "services:", "shortcuts:" and "filetools:" so they can't collide across pages. Deleted shortcuts go under "Recently deleted". File-tool records go under "Quarantine" when the action was RemoveToRecovery, and under "Other" otherwise. Each restore action awaits the page's restore and returns that page's Status text.

Edge cases: History's busy predicate already checks the jobs list, so the new pages block it while they run. A settings file that is deleted after startup doesn't change the flag, because it is only worked out once.

On tests, the collector should report service state and start type, with "(delayed)" added for delayed auto-start. A locked service should come out as Unknown and its warning should be kept. A broken shortcut should appear with its reason, and startup and registry should stay empty. It would also be worth pinning SettingsReady's three cases: no file, a file with a null exclusions list, and a file with a list.